The shooting master data's `target_type` is a bare number, so code that checks for cat, normal, bonus-model or three-koban targets has to use magic values. I want named values that line up with the `TargetType` bits. The log's gimmick-kill count and part-type comparisons must keep agreeing with these values.

Right now each `Target` row only exposes `target_type` as a raw value, next to getters like `destroy_state_no` and `hit_state_no`. Anything that branches on the kind of target has to know the numbers by heart. The values aren't arbitrary, though. The kill log counts bonus-model kills as gimmick kills, and the three-koban type is compared against a part's `TargetType`. So the names must use the same bits as `TargetType`, not a fresh 0..n sequence.

I'll nest the enum inside `Target`, give Normal its own `TargetType` bit (4), and give BonusModel the Gimic bit (16). Koban3Mai takes ScoreNonlinear (128), because it has to be one of the bits a part's `TargetType` can carry. Neko takes the unnamed Null1 bit (1). The Koban3Mai and Neko bits are choices, not forced by any code, and the comment should say so. Callers that still compare against literal numbers probably need updating, which I still need to check. A test should confirm that each name's value equals the `TargetType` bit it claims. It should also confirm that a BonusModel kill still lands in the gimmick count.